When a tour is finished from the tour page that was opened via "Tour fortsetzen", the continue page stays open behind it. After saving, the user lands back on a stale continue screen instead of the main menu. Finishing a tour should return the user to the main menu.

Today `ShowTourCommand` on `ContinueTourViewModel` navigates to `TourViewModel` and ignores the bool result. If the user finishes the tour on that page, control comes back to the continue page even though the tour is done. `FinishTourCommand` already awaits the result of `FinishTourViewModel` and acts on true, so `ShowTourCommand` should do the same: await the navigation and close itself when the result is true. This keeps both paths consistent and avoids adding special navigation logic in `TourViewModel`. It probably depends on `TourViewModel` returning true only when the tour was finished and false on a plain back, which still needs a check.

The phone test has to reflect the new flow. It reaches "Tour beenden" through the "(Fortsetzen)" button, which opens the tour page from the continue page. After "Tour speichern" it should assert that "=== Hauptmenü ===" appears. That pins the continue page closing itself rather than being left open.